The device status view model in the player accessor UI no longer compiles against the current ZennoLix.Panda library, which probably now uses different names for its online and job state enum members. The LED image, the online check, the "On line"/"Off line" text, the working flag, the progress bar and the job status text all switch on the old names. The UI must build again and behave exactly as before: the same LED, the same text, and the progress bar still shown only while a job is actually running.

This class turns `DeviceStatus.OnlineState` and `DeviceStatus.JobState` into what the UI shows. For online state, `Online1` and `Online2` both give the green LED, the online check returns true, and the text is "On line". `InvalidPassword` gets its own image and text. `Unavailable` and any other value give the red LED, with "Off line" for `Unavailable`. For job state, `IsWorking` is true for `Preparing` or `Processing`, and `bShowProgressBar` is true only for `Processing`. The status text maps `Ready` to empty, then gives "Preparing...", "Processing...", "Completed.", "Failed." and "Canceled.". Unless `bClearStatus` is set, in which case it returns empty.

The problem is that those member names probably no longer exist in the Panda enums, so every switch and comparison here fails to compile. Other files that change alongside this one show the same kind of rename: `DeviceHardwareFamily` and `DeviceApi` values get hardware or API names, `TextConvent` values change, and `PlayerSetting.IpAddress.StaticIP` becomes `Static`. This file is one piece of that wider update.

The mapping has to follow meaning, not position. `Online1` becomes `Online` and `Online2` becomes `Idle`, and both still count as online. `Unavailable` becomes `Missing`. `Ready` becomes `None`, `Preparing` becomes `Pending`, `Processing` becomes `Executing`, and `Cancelled` becomes the spelling `Canceled`. `Completed`, `Failed` and `InvalidPassword` keep their names.

The strings users see do not change. `Pending` still shows "Preparing..." and `Executing` still shows "Processing...", so nothing visible shifts. I considered casting to integers or asking for aliases in the library so the old names keep working. Both would hide the semantic mapping, and the integer route would break silently if the library reorders its values. Naming the new members directly is the clearest option and lets the compiler check it.

There are a few edge cases. The default branches stay as they are, so any online state the library adds later still falls back to the red LED and the online check returns false. Any new job state shows empty text. `bShowProgressBar` must stay narrower than `IsWorking`: only `Executing` shows the bar, so a `Pending` job counts as working but shows no bar. The XML doc comment on `bShowProgressBar` and the comment about `Unavailable` falling back to red still use the old words. They describe the same behavior, but they may be worth rewording later for clarity.

Beyond this file, the other callers of the Panda enums need the same treatment. I also need to look at places where the library update causes name clashes, such as `Layout` and `File`, which the companion changes now fully qualify. Any remaining references to the old `OnlineState` and `JobState` names elsewhere in the project still need a search.

A test should feed each `OnlineState` value into the class and check three things: the LED URI, the online boolean, and the online text. `Online` and `Idle` should give green, true and "On line". `Missing` should give red and "Off line". `InvalidPassword` should give its own image and "InvalidPassword". For each `JobState` value, the test should check `IsWorking`, `bShowProgressBar` and the status text. It should also confirm that `ClearStatus` still blanks the text whatever the state.